Column filters on the list screens have no way for the user to pick which values a column should keep. Users need a dialog, opened from the screen, where they tick the values to keep and can cancel without changing the filter.

The generic form base class in GRBase.generico already gives the screen-level helpers that presenters call. Examples are the message display through Mensagem.Exibe and Confirma, which turns a Yes/No question into a bool. The filter service keeps one SelectableList of options per column in its filtros dictionary. Nothing on the view side lets the user edit such a list, though, so a presenter cannot ask for a column filter interactively.

I'll add a method in the same style as Confirma. It takes the SelectableList, shows a GRBase.selecao.FSelecionaOpcoes dialog owned by this form, and returns true only when the result is DialogResult.OK. That way a cancel leaves the caller free to ignore the list. Edits made inside the dialog probably land directly on the list, so whether a cancel really leaves it untouched still needs a look in that dialog. The form is disposed with a using block, the same way FSelecionaColunas is meant to be used. A test should pin down that OK returns true, that cancel returns false, and that the marked options reach the filter.